Two bugs in this class. When a seat's position is loaded from JSON, the second coordinate duplicates the "y" value, so the "x" value is never used and entries end up misplaced. Separately, removing a drill card does nothing, so drill cards stay on after they should be removed.

In the block that reads `base_odds` and `seat`, both `_y` and `_z` come from `JsonData.ToFloat("y")`. The two values are always equal and the "x" field is dropped. That looks like a copy-paste slip. Reading "x" into `_y` probably reflects a mapping from the data's axes to this object's axes, since `_z` already takes the data's "y". I'll keep the variable names as they are and only change the key. A test should load a record with distinct x and y values and check that `_y` gets x and `_z` gets y.

`RemoveDrill` returns early unless `Skill.SkillType` equals `ESkillType.Drill`. The drill-card skills are probably typed `ESkillType.Ts_skc_drill`, so the guard always returns and nothing is removed. I'll compare against `Ts_skc_drill` and reword the comment to match. Before relying on this, I need to check whether anything still creates skills typed `ESkillType.Drill`. After the change, those would be skipped here. A test should pass a `Ts_skc_drill` skill and confirm it is removed, and pass a skill of another type and confirm nothing changes.